The weld-size equation for Eq. J2-4 (AISC 360-05) logs its symbols and priority using names that differ from its sibling equation classes. Those siblings are being moved onto one shared set of nomenclature symbols and one shared priority scale. This class needs to follow suit so it keeps building. Its report entries should then appear at the same level as other governing equations. The printed equation text, the substituted values and the "Eq. J2-4" reference must stay exactly as they are. Only the symbol lookups and priority classification should change, so the design report reads the same.

The class writes one log entry for the minimum fillet weld size. When `EqEquation.MustApplyTimesFactor(TimesFactor)` is true, the entry is the "{7} * (...)" form with the times factor in front. Otherwise it is the plain form. Both branches call `EqEquation.AddEquationToLog` with a format string and a placeholder array. The array holds the six fixed markers ("~*s~" through "~*B~"), the display names of D, P, PhiOmega, F_EXX and L_w, and the formatted values of P, PhiOmega, F_EXX, L_w and Result. It also passes the label "Eq. J2-4" and the priority `EQuationPriority.Normal`. The display names are looked up through `EquationNomenclatureAISC360.Item`.

The problem is vocabulary drift across the equation classes. The AISC 341 file uses `EquationNomenclatureAISC360.NomenclatureProperty`. Other files pass bare integers such as 122, 180 and 0xda, and this one uses `Item`. Priorities drift too: `Normal` here, `Equation` and `Note` elsewhere, and `Low` in the seismic file. The effort underway collapses the symbol accessors into a single `Symbol` member set and the priorities onto a Low/Medium scale. Once that happens, `Item` and `Normal` probably won't resolve, so this file has to move with its peers.

I am switching each lookup to the same-named member under `EquationNomenclatureAISC360.Symbol`: D, P, PhiOmega, F_EXX and L_w. I'm not copying the numeric-code style some sibling files use. Named members are checked by the compiler and readable, while a raw number gives no clue which symbol it prints. For the priority I'm choosing `Medium`, because the 2010 equation file moves its `Equation`-level entries to `Medium`. J2-4 is a governing equation, not a side note, and `Note` entries go to `Low`. Medium keeps it alongside the other real equations in the report.

The main hazard is the placeholder indexing. The format strings reference positions {6} through {16} in the times-factor branch and {6} through {15} in the plain branch, so the array order must not shift. I am touching only the enum member paths inside the existing `DisplayName` calls and the final priority argument. Array length and order stay the same, and so do the `ToSmartString` data types (PureDimension, Double, Stress, LengthDouble). Both branches must get the identical priority; otherwise the same equation would rank differently depending on the times factor. I also need to confirm that each `Symbol` member returns the same display text `Item` did. If the consolidation renamed or re-mapped any entry, the printed symbols would change quietly.

With these references updated, the `ConnectionDesignFramework.GlobalData` and `Enums` usings appear unused, so I'll drop them. `EQuationPriority` and `DataType` still have to resolve, probably through `ConnectionDesignFramework.Design` and `General.Core`, and I'll check that the build confirms it. The remaining equation classes under the 2005, 2010 and 341 namespaces need the same treatment. A project-wide search for `.Item.`, `NomenclatureProperty`, `EQuationPriority.Normal`, `.Note` and `.Equation` should show what is left.

A test should call the J2-4 logging path twice: once with a times factor that triggers the scaled form and once without. It should assert that the logged text after placeholder substitution matches the current output character for character, including the symbol names for D, P, PhiOmega, F_EXX and L_w. It should also check that the reference is still "Eq. J2-4" and that both entries carry `Medium` priority. That test catches any mismatch between the old and new symbol tables, as well as an accidental reordering of the placeholder array.